The serial port dialog must only close with OK when the user has entered a port name and a positive numeric baud rate. Today an invalid entry is rejected by undoing an OK result after the fact. Invalid input should never yield OK, so callers never open a port with bad settings.

Right now the OK button carries DialogResult.OK, so clicking it sets OK on the form first. The Click handler then shows the "Enter A Port Name And A Baud Rate" message and resets the form's DialogResult to None when the port text is blank, the baud rate is not an int, or it is zero or below. Whether the dialog stays open depends on that reset and on the framework ordering the button's result before the handler. That is fragile and hard to read. I'd rather take the preset result off btnOk and have the handler assign DialogResult.OK only in the valid branch. Then nothing has to be undone, and the invalid branch just shows the message.

Cancel keeps its own DialogResult.Cancel and does not change. If btnOk is also the form's AcceptButton, which still needs a look, pressing Enter goes through the same Click handler, so it behaves the same way. A test should check that a blank port, a non-numeric baud rate, and a baud rate of 0 or a negative one each leave the dialog open without an OK result. It should also check that a valid port and baud rate close it with DialogResult.OK.